The stream over an int pixel array returns whole int values from ReadByte and Peek rather than single bytes. Peek also reports end of stream at the int count instead of the byte length. Callers reading byte by byte get corrupted data and stop early.

This stream wraps an int array, `pixels`, but counts its position in bytes. The end tests in Read and ReadByte compare against the byte length. ReadByte, though, indexes `pixels` directly by that byte position and returns a whole int. Such a value can fall outside 0–255, and the index jumps far ahead of the right element. Peek has the same indexing fault. It also signals -1 when `position` equals `pixels.Length`, the int count, so it disagrees with ReadByte about where the stream ends.

My fix is to read the single byte at the byte offset with System.Buffer.GetByte, casting `position` to int, in both ReadByte and Peek. Peek's end check becomes `pixels.Length * 4`, matching the byte length. The data stays as it is, and I don't need a pass that copies it into a byte array. Byte order follows the platform, which is probably what Read already assumes; I should check. A test should read a known int array byte by byte and compare the result with the array's raw bytes. It should also check that Peek returns -1 exactly at the byte length, and that Peek never advances the position.